The scene that the Scene class builds in code starts with two visible gaps. The help panel's texture is empty when it opens, so the first tutorial page shows no picture. The bullet purchase panel in the HUD never displays a price. Both should be populated from the start: the first tutorial image on the help panel, and the real bullet price from game data on the bullet panel.

When the help panel is set up, UIHelp gets its m_helpTextrue from the "Texture" child, but nothing assigns that UITexture a mainTexture. Until paging code probably swaps textures in later, the panel opens blank. Likewise, m_buyBulletPanel comes from BuyPanel, and its "Price Label" keeps whatever text it was created with rather than the actual cost. I'll assign the first tutorial texture right after the texture is fetched, loading it with Resources.Load from "Help Textrue/tutorial1" as a Texture2D, the same spelling the field uses. For the bullet panel I'll set the label text from DataManager.Instance.bulletPrice at construction. Doing this in the builder is simpler than changing BuyPanel's signature, since only this panel needs a data-driven price right now.

Edge cases: if the resource path is wrong, the cast gives null and the texture stays empty. Find("Price Label") returns null if BuyPanel doesn't create that child, and the GetComponent call on it then throws, so that needs a check. DataManager.Instance also has to exist when the scene is built. A scene-dump test should pin down the texture name, now printed for UITextures, and the label text matching bulletPrice.